The workspace export dialog still relies on the old Seal workspace layer. It reads the current workspace through a static global and takes its default folder from a Seal-specific export path. The rest of the BraroVan panels now work against a project object that the caller passes in. The export dialog should do the same: export the project it is given, and start the file picker in the user's last project folder. That keeps it consistent and removes its dependency on the retired Seal namespaces.

Today WorkspaceExport has a parameterless constructor. Its background worker calls WorkspaceManager.CurrentWorkspace.ExportWorkspace on the selected file name, and the save dialog opens at WorkspaceManager.LastExportDirectoryPath. The dialog lives in Seal.Windows.Panel and imports Seal and Seal.Workspace. Other forms such as AboutForm and FirmwareUpdateProgressForm already take a ProjectManager in their constructor and use it instead of the static WorkspaceManager. So I want this dialog to receive the ProjectManager too, keep it in a field, and call _project.ExportWorkspace from DoWork. An injected instance is clearer than a global, and the form then exports exactly the project its caller owns. The initial directory comes from Settings.Default.LastProjectDirectoryPath in BraroVan.Properties. The namespace moves to BraroVan. That is not BraroVan.Panels like the other forms, so I should check that callers and the designer partial class agree on it.

Every place that creates WorkspaceExport has to pass the project now, or the build breaks. I also need to confirm that ProjectManager actually exposes ExportWorkspace taking a path, and check whether the last-project path gets updated after export, because the old code had a separate export path. DoWork runs on a worker thread, so ExportWorkspace should not touch UI. A test should check that exporting writes an archive for the passed project to the chosen file, and that the dialog opens in the stored project directory.